In the AI car manager, local variables are named in ways that hide what they hold. Two unrelated locals are both called `script`: one is a car's `PathFollow` in the despawn code, the other is the `PathGen` of the path being spawned on. A count called `numPaths` actually holds the number of nodes on one path. Readers have to trace each use to learn what these are, which makes the spawn and wrap-around logic harder to review. The locals should have names that say what they are, and car spawning and despawning should behave exactly as before.

The despawn code runs when a car's `distance` exceeds 56.25f, probably a squared distance. It takes the car's entry from `aiCarPathFollows` into a local named `script` and clears its `path`, `pathRef`, `startPathNode` and `nextNodeMarker`. It then clears the car's `MoveToObject` target, disables its collider and calls `ToggleCar(i, false)`. The spawn code gets the `PathGen` from the parent of `creationNode` and stores it in another local, also named `script`. It compares that against each active car's `path` to fill `numberOnPath`. It reads `script.nodes.Length` into `numPaths`, and when `thisNode` is 0 it wraps `nextNode` to `numPaths - 1`. The same local then supplies the spawn position, the `LookAt` target, the marker position, and the values assigned to the reused car's `PathFollow`.

The problem is only naming. `script` says nothing about its type or role, and the same word means two different component types in two places. A reader checking `aiCarPathFollows[carIndex].path == script` has to look back to find that `script` is a `PathGen` and that the comparison is between paths. `numPaths` is worse because it misleads. It sounds like a count of paths, but it holds the node count of one path. That makes the wrap to the last node look like it picks a path index.

I will name each local after what it holds: `pathFollow` for the despawn case and `pathGen` for the spawn case. These match the component types, so every assignment such as `pathGen.nodes[thisNode]` reads as what it does. `numPaths` becomes `nodeCount`. Adding comments to explain the old names, or renaming only one of the two `script` locals, would still leave a vague or false name in the code. Pulling the repeated `pathGen.nodes[...]` lookups into further locals would be more than a rename calls for, and it would make any behaviour change harder to spot in review. Every use is a plain local read, so the rename covers the whole scope of each variable, and the arithmetic, indices and assignments stay the same.

Before renaming, I need to check that `pathFollow`, `pathGen` and `nodeCount` do not shadow a field or another local in the class. A collision would compile but could quietly refer to the wrong thing. I also need to make sure no use of `script` inside the spawn block is missed. A leftover reference would either fail to compile or, if a field named `script` exists, bind to it. The same kind of cleanup is going into other scripts in this pass, such as the `val` builder that becomes `query` and redundant `tk2dSprite` casts. This file needs nothing beyond its own locals.

Behaviour should not change, so tests should fix the current outcomes. A car spawned at node index 0 should face and target the last node of its path. A car spawned at another node should get a `nextNode` chosen exactly as before. The spawned car's `PathFollow` should point to the same `PathGen`, game object and start node. `numberOnPath` should still count only cars on that path. A car past the distance limit should have all four path references cleared, its collider disabled and the car toggled off.